The two "set at index, growing if needed" routines, one for the string array and one for the object array, each carry their own copy of the same growth logic: the grow-by rule, the new-capacity calculation, copying and freeing the old block, and updating the size. Keeping two copies invites them to drift apart when one is fixed or tuned and the other isn't. I want a single place that decides how these arrays grow, used by both routines, with each routine's current behaviour left exactly as it is.

Today gnk (CStringArray) and gnp (CObArray) work on the same element-block layout: data pointer at +4, size at +8, capacity at +12, grow-by at +16. Both read the size and, when nIndex is at or past it, check whether nIndex also reaches the capacity. If it does, they compute a grow-by value, clamping a zero grow-by to nSize/8 kept between 4 and 1024. The new capacity is the larger of nIndex + 1 and capacity + grow-by. They then allocate with @new, memcpy the old nSize elements, delete the old block and store the new pointer and capacity, and finally set size to nIndex + 1. The only difference is that gnk also runs etb on every slot from the old size through nIndex so the new strings start empty, then assigns with eur. gnp simply stores the pointer.

I'll pull the growth into one private helper that takes an untyped pointer, because both array types share the offsets. It needs to hand back the size the array had before growing, since gnk needs that to know which slots to initialise. I could have the helper take a callback for slot initialisation, but that adds machinery for one caller. Returning the old size and letting gnk run its own etb loop is simpler, and it keeps string construction out of a routine that also serves CObArray.

The edge case to check is nIndex below the current size. The helper then changes nothing and returns nSize. gnk's loop runs from nSize to nIndex and so does nothing, which matches the old code, where the loop only ran inside the growth branch. When growing, the loop still includes nIndex itself, which eur then overwrites, exactly as before. gnp ignores the return value and keeps its plain pointer store. No other callers need to change.

Tests should cover several cases. Growing an empty array with grow-by zero should give capacity max(nIndex + 1, 4). An explicit grow-by should be honoured. An index inside the current size must leave size, capacity and the data pointer untouched. After growth, existing elements must be preserved. For the string array, the slots between the old size and nIndex must be empty strings and the target slot must hold the new value.